The video conversion code hard-codes 10000000 when converting 100-nanosecond tick values to seconds. It also uses unclear names such as TheAutomaticString for the auto-optimize label text. This makes the code harder to read and maintain. The unit conversion and the names should say what they mean, and behaviour should not change.

In this file, when an item has no chapters (iNumberOfChapters == 0), the start and stop seconds come from dividing lStartTime, and lStartTime plus lDuration, by the literal 10000000d. The same magic number appears in the DVD preview code elsewhere. A tick is 100 ns, so dividing by TimeSpan.TicksPerSecond cast to double gives exactly the same value and names the unit. I keep the double cast so the division stays floating-point; an integer division would cut off fractional seconds, for example 2.5 s becoming 2. The chapter branch, which uses 0 and -1, stays as it is.

The field TheAutomaticString is being renamed to sAutoOptimizeText where it is declared and loaded from the XML attribute. The line in this file that shows it in txtInfoOutput when checkAutoFormat is checked has to use the new name, or the build breaks. A test should check that a start of 25,000,000 ticks still gives 2.5 seconds, and that the auto-format text still shows up.